The codebase has accumulated redundant casts. Examples are dividing one double by another and casting both sides, wrapping a DateTime subtraction in a TimeSpan cast, casting a ushort to int before Math.Min, and casting a null branch of a conditional to double?. They add noise and trigger analyzer "remove unnecessary cast" suggestions. The goal is to strip casts that the compiler already implies, across the model and service code, while keeping every computed value, percentage, count and displayed string exactly the same as today.

In this statistics file, percentages are computed as ((double)BelowNinety / (double)IncludedCount) * 100, and the same pattern is used for BelowLowLimitCount and BelowNominalLimitCount inside both switch statements on ruleBatch.WhichLimit. Casting both operands is unnecessary. Once the denominator is double, C# promotes the integer numerator, so the division is still floating point. I keep the cast on IncludedCount and drop the one on the numerator. I keep the denominator's cast rather than the numerator's so every site reads the same way. Each still carries one visible double.

The risk is removing a cast that actually matters. If both casts went, integer division would silently yield 0 for most percentages. So I leave exactly one. Math.Round with one decimal and MidpointRounding.AwayFromZero, the "0.0" format, and the exception thrown for an unexpected limit all stay unchanged. The same reasoning covers the other files. Math.Min picks its int overload when a ushort meets an int. Subtracting two DateTimes already gives a TimeSpan. A conditional with a double? branch and null infers double?. The ADC current difference is probably promoted by the double multiplier, but I need to check the operand types there.

A test should pin the percentage text for a non-trivial ratio, for example 1 of 3 giving "33.3%". It should also confirm the LowLimit and Nominal branches return fractional values rather than truncated integers.